Unsubscribing a residential upgrade cell from its focus and release callbacks does nothing today: the handlers that were attached when it subscribed stay attached. Cells that are unsubscribed and later resubscribed keep firing the old callbacks, so one touch can be handled more than once. Unsubscribing with the same callbacks that were used to subscribe should detach exactly those handlers.

Right now Subscribe wraps each callback in a fresh lambda before adding it to CellFocused and CellReleased, and Unsubscribe builds new lambdas of the same shape to remove. Each lambda is a separate delegate with its own closure, so it never equals the one added earlier, and the removal quietly matches nothing. The comment in Unsubscribe already admits this. IsSubscribed flips to false anyway, so the flag and the real event state disagree. Keeping the wrapper in a field would work for one pair of callbacks, but it gets awkward if different callers subscribe. I would rather make the conversion deterministic, so equal callbacks always give equal handlers.

My plan is one small generic helper that turns the Action into the event's own delegate type. When the callback has a single target, it builds the new delegate from the callback's Target and Method. Delegates with the same target and method compare equal, and this also covers static methods, where the target is null. For a multicast callback it binds to the callback's Invoke, so removal probably works only when the same instance is passed back. The signatures of CellFocusedHandler and CellReleasedHandler still need a look to confirm they match the Actions. A test should subscribe, unsubscribe with the same callbacks, raise both events, and check that neither callback runs. It should also check that subscribing twice and unsubscribing once leaves exactly one handler.